The story code that looks up a character's stable data for head positioning no longer builds, because the character data types are now reached through a top-level V2Data namespace rather than one nested under V2. These references need to match so the Story scene compiles again.

Here the code declares StoryRefChara as V2.V2Data.CharaStableData. It fills it through V2.V2Data.MemberDataManager.Instance.Get_CharaStableData_By_Catching_String with CharacterUnit.CharaNameID, or null when CharacterUnit is null. The data layer is probably being reorganised so that CharaStableData and MemberDataManager sit in a V2Data namespace with no outer V2. That leaves these fully qualified names pointing at nothing. The smallest fix is to drop the V2 prefix and write V2Data. on both references. I considered adding a using directive instead, but that could clash with other names already used in the file.

Behaviour stays the same. The null check on StoryRefChara and the debug path still run as before. Other files that qualify these types as V2.V2Data probably need the same edit, so a project-wide search is worth doing. No real test is needed beyond the build succeeding and a story scene still placing character heads.